The SQLHelper foundation test class carries two broad tests that do not earn their place. One inserts rows and then checks identities, reader values, scalar counts and an update all in a single test. The other checks that malformed SQL raises SqlException and that the pool still works afterwards. Both are fragile: the first assumes identity values come out consecutive, and the reader stays open if an assertion fails. The class should keep only its pager and transaction tests so it stays small and dependable. The helper calls these two tests exercise are probably covered elsewhere in the suite.

The first test calls Insert twice and asserts that the second identity equals the first plus one. It then opens a SqlDataReader by RID and checks Title ("第一条"), Price 12.5, Create_Date and RID. After that it asserts a count of 2 through ExecuteScalar, runs an ExecuteNonQuery update expecting one affected row, and reads back "second!". The second test expects SqlException for an unknown column in an update and for an unknown table in ExecuteDataset. It then checks that a count query still returns 0. The consecutive-identity assertion depends on the identity never skipping, and SQL Server does not promise that. The reader is closed by a plain Close call rather than a using block, so a failing assertion leaves the connection held. The exception test mostly restates that SqlClient throws on bad SQL.

I am deleting both tests rather than repairing them. Repairing means dropping the identity arithmetic, wrapping the reader and splitting the test, which leaves little that other tests don't already touch. Elsewhere ExecuteScalar runs through the shared Upms.Scalar helper that the ShopCore and PortalCore tests now use. In production code, Member.GetEntity now reads through DataList.GetRow instead of ExecuteDataset, and the transaction path calls GetEntity instead of its own ExecuteReader query. Because of that, I will still check where ExecuteReader and ExecuteNonQuery keep direct coverage before relying on it.

What stays is PagerReturnsTheAskedPage and the transaction test that completes its scope and expects one row. I need to confirm that the Insert helper and the using directives are still needed by those remaining tests. System.Data.SqlClient may become unused once the SqlException assertions are gone. The remaining tests should keep pinning down the page contents and the committed row count.